Customer upload to the central API misbehaves when rows come from several creators. Each group's request resends every customer from earlier groups, so customers are uploaded repeatedly under the wrong creator's token. Grouping by creator also crashes when the first group's creator ID is null. Rows with a null customer ID, which the query for unsynced customers selects on purpose, make the save step throw and abort the whole batch. I want each group to upload only its own customers, null creators handled as their own group, and null customer IDs sent as zero. The final success list should still cover all groups.

In SaveData I loop over uploadGroupData and add every customer of each group to one shared `list`, then set `request.Body = list` and call ClientExcute with that group's token. The list is never cleared, so the second group's request also carries the first group's customers, the third carries the first two, and so on. Those earlier customers get posted again under another creator's token. The one useful side effect is that the final success list, built from `list`, covers every group, and I need to keep that.

I could clear `list` at the top of each iteration. That breaks the final success computation, which relies on the accumulated list. So I'll build a per-group `groupList`, send that as the body, and `AddRange` it into `list` so the overall tally is unchanged. The existing note about a null Response still applies: such a group adds no failures, so its customers still count as successes. I'm leaving that as it is for now and updating the stale comment about the list never being cleared.

The second problem is in the grouping step. `groupData.Find(p => p.ETypeID.Equals(item.CreatorID))` throws when a group was created with a null ETypeID, which happens when the first row's CreatorID is null. The static `string.Equals(p.ETypeID, item.CreatorID)` compares nulls safely, so null creators gather into one group. Later, in SaveData, that group's blank ETypeID already falls back to `this.etypeid`.

The third problem is the query for customers needing sync. It explicitly picks rows where `customerid is null or customerid=0`, and then `ulong.Parse(customerEntity.CustomerID)` throws on null. I'll map null to 0 for VipMemberCardID. An empty or non-numeric string would still throw, as would the other ulong.Parse calls the comment mentions. This change doesn't address them, and they probably deserve their own look.

Tests should cover three cases. With two creator groups, each request body should contain only that group's customers, and the success list should contain both. A null CreatorID, whether first or later, should form its own group without throwing. A null CustomerID should upload as VipMemberCardID 0.